When the player dies on the Demon Gates level and restarts, the lava boss keeps the hits it took in the earlier run. Its health bar and hit count carry over, so a later run can kill it with fewer rocks than it should take. After a restart the boss should be back to full health and need its full number of rocks again.

The gameplay tests should check this. They should also not leave passing to chance: the bot can mis-jump the pit, a walker that falls into the pit can count as turning at a wall, and the muffin achievement total ignores muffins the bot picks up. The test scene builder should also not create extra game scripts, such as a second player controller.

The boss keeps its `hitsTaken` and `dead` state for the whole scene. Nothing in the restart path in `BaseGameMode` touches it: that path initializes perks, deactivates enemies and respawns players. So a death costs the player nothing against the boss, and the bar stays where it was. The fix is a `Restart` on `LavaBoss` that clears both fields and sets the bar back to full. The game mode calls it next to `DeactivateEnemies` whenever `gc.Diablo` is set. Levels without a boss skip the call.

The boss test has to show that a reset really happened, not just that the boss dies in the end. I raise `ballHitsToKill` to 10 so the rocks still rolling when the player dies cannot finish the boss by accident. Then I fetch muffins until the bar drops below full, die, restart, and assert the bar's `localScale.x` is exactly 1. One more rock must then leave the bar at 1 − 1/10, compared to three decimals. That proves the count started from zero, not from the earlier hits. After that I drop the limit to 2, because the bot seldom lives through three rocks, and play on until prestige is set. The fetch-and-wait loop then runs three times with different stop conditions, so it becomes a small helper.

The walking bot is the other source of trouble. It holds the up key on the pattern `i % 30 < 15`. If a jump is wanted partway through a cycle, the key is held only for what is left of it, which gives a short hop. The key can also still be down on landing, so no fresh jump starts. I replace that with a countdown. A wanted jump holds the key for 15 frames, and no new jump starts until the key has been up long enough to land. I also narrow the pit trigger from the band between 2 and 3.5 to the band between 1.9 and 2.5. The wider band probably jumps too early and lands the player in the pit.

In the walker check, an enemy that falls into the pit comes back at the top. Its direction can then change without any wall, so the wall raycast assertion afterwards fails. I stop waiting once the walker drops below y = −1, so that try counts as a miss and the loop picks another walker. In the achievements test, hunting until `XpGathered > 0` can be met by a muffin rather than a kill. I hunt on `KillCount` instead. The bot may still grab a muffin on the way, so I read `MuffinsGathered` after the death and expect 20 plus that count in the saved total.

The scene builder's filler walks every object a builder made. It gives each null game-script field outside its skip list either the one already in the scene or a newly made one, and it then feeds the new ones back into itself. That is probably how stray scripts end up in the scene. It also needs `GpLeaveEmpty` to delete parts that a level does not have after the fact. I make `Fill` take the scripts the builder names, the splash, the menu view and the loading screen, and it only fills `GameObject` and engine-component fields. Game-script references stay the builder's or the game's job. `GpLeaveEmpty` and the `before` snapshot go. The `leftEmpty` list still needs a look: the filler no longer skips those names, and the menu view is now filled directly.

A test should pin down that the scene holds exactly one `PlayerController`, the `Player`, right after start. That guards against the filler making duplicates again.